Several shared models still declare string properties where the data is really structured. Examples are the consolidated bill print model's invoices and payment processor, the invoice and vendor bill settings in CBInfo, the search fields of the job settings, and the logical operator and active-status filter of stored queries and search conditions. Every consumer has to parse or guess the shape, and nothing stops wrong values. These properties should carry their real types, consistent with their already-typed neighbours, so the compiler checks usage and serialization keeps the structure.

Right now CBInfo types JobOrderSearchSettings properly, but InvoiceSettings and VendorBillSettings are plain strings. ConsolidatedBillPrintModel keeps Invoices and PaymentProcessor as strings. The job settings class holds SearchFields as a string even though a SearchFields class with int members sits in the same file. SearchFields.PublishedField is a string while LocationField, KeywordsField and CategoryField are ints. SearchCondition types Operator as SearchOperatorType but LogicalOperator as a string, and StoredQuery does the same with LogicalOperator and ActiveStatusFilter. These look like placeholders that were never given their proper types, so callers probably parse or hand-build strings.

Most of the target types already exist: MesaUtilities.InvoiceModels.InvoiceModel, MesaUtilities.PaymentProcessorSettings, MesaUtilities.ActiveObjects, and the local SearchFields class. I'll use them instead of adding parse helpers around the strings. A helper layer would leave the models untyped and the errors at runtime. The missing pieces are small: grid-settings holders for invoices (invoice, transaction history, open items and statement-of-account grids) and for vendor bills, plus a LogicalOperator enum with And = 0 and Or = 1. The companion invoice models get the same treatment: PaymentProcessor, TrustAccounts, the selected products, Document and ChildInvoiceIds.

The change breaks every assignment and read that treats these as strings, so call sites need a look and an update. Persisted or transmitted payloads are the risky edge. A stored query saved with a string logical operator must still deserialize, and whether that arrives as "And"/"Or" or as a number needs checking. The enum defaults to And, ActiveStatusFilter defaults to the first ActiveObjects value, and PublishedField now defaults to 0. Null lists and null settings objects must not throw. Tests should round-trip a StoredQuery with Or and a non-default ActiveStatusFilter, a CBInfo with populated grid settings, and a ConsolidatedBillPrintModel with several invoices and a payment processor, and confirm that older stored payloads still load.